The main menu shows a season/level progress line, and the level menu shows a season title. Both are Persian-formatted text labels, and we no longer want them on those screens. Several components also hold references that nothing reads any more: the shop's item array and pager, and the Plus main menu's tester link. These should go too, so the menus and the scene builder stop carrying dead wiring.

The tests that read those labels still need to confirm that picking a season opens the level menu for the right season, without depending on on-screen text.

Right now the scene builder creates a ProgressLabel Text on the main menu at y 300. MainMenu.OnEnable calls UpdateProgress, which formats "فصل {0} - مرحله {1}" from the profile's SeasonId and LevelId. LevelMenu has a SeasonLabel at y 700 that gets filled with the selected season number when the menu opens. The builder also assigns ShopMenu.Pager, collects every ShopItem into ShopMenu.Items, and sets AmirzaPlusMainMenu.Tester. As far as I can tell, no runtime code reads those three fields. They exist only so the builder has somewhere to store them.

I'm removing both label fields along with the code that fills them. That includes UpdateProgress, and then MainMenu no longer needs its UnityEngine.UI using. In the builder I'll stop creating the labels and stop assigning Pager, Items and Tester, and the local items list goes with them. I could leave the labels in place with empty text, but that keeps a public UpdateProgress and dead layout around. Clearing the fields out entirely is cleaner. Before I remove UpdateProgress I need to check that no other caller uses it, for example code that runs after a level completes. Anything that does would fail to compile. The pager itself stays: it keeps Scroll, MoveObj, MiddlePos and PageNavItems. Each ShopItem keeps its offer labels and purchase button, and only the array on the menu disappears.

With ProgressLabel and SeasonLabel gone, Go.Fa has no callers left in the tests, so I'll drop it. The first play test only needs the profile assertion now. The season tests in PlayTests and RuleTests checked SeasonLabel text. I'll replace those checks with state checks: GameManager.SelectedSeasonDb.SeasonId equals the tapped index (0 for Season0Btn, 2 for Season2Btn), and LevelMenu(Clone) exists. That keeps what the tests were really verifying, namely that the correct season was selected and the level menu opened, without reading the label text. Note that the old label showed SeasonId + 1, so the new assertions compare against zero-based ids.

One edge case: any prefab or scene serialized with these fields may show missing-reference warnings until it's rebuilt. The builder regenerates everything, so that should be fine, but it's worth a quick look.